Life insurance contracts whose funding type (LV_Foerderungsart in VersLV) is empty are left out of the Vorsorge performance figures in PerformanceService. Only Riester and Rürup contracts should be excluded. A contract with no funding type recorded is a plain life insurance and must be counted like one marked 'keine'.

The Vorsorge query in PerformanceService joins VersLV with the condition NOT lv.LV_Foerderungsart IN('Riester', 'Rürup'). When LV_Foerderungsart is NULL, the IN test yields UNKNOWN and NOT UNKNOWN is still UNKNOWN. The join condition therefore fails and the row drops out, even though the contract is neither Riester nor Rürup. SQL three-valued logic is the cause, not the list of excluded values. I want to wrap the column in ISNULL(..., '') so a missing value compares as an empty string and passes the NOT IN. I could add an OR lv.LV_Foerderungsart IS NULL branch instead, but ISNULL keeps the join clause a single expression and reads closer to the intent. Real 'Riester' and 'Rürup' values are still excluded.

The existing test in PerformanceTests inserts the VersLV row with 'keine', which passes both before and after the fix, so it never exercises the NULL case. I'll change that insert to use NULL for LV_Foerderungsart. The test's assertions then require the NULL-funded contract to be counted, which pins down the fix.